The host program shows only the most basic parts of the shared library. It loads and shuts down its components and round-trips one tick message, and that is all. It never exercises the newer protocol messages such as the temp-entity fire-bullets message. It also never shows a game event being read through the SourceSdk layer. The host should demonstrate both. It should print a richer protocol message, and it should read a shoot-position event's fields by key name and print them. That way it is visible end to end that the game-event plumbing works from a real host.

Right now the host registers two ILoadable components, runs LoadAllLoadable and ShutdownAllLoadable, and passes a CNETMsg_Tick through Show. Show writes the message, reads it back with its own parser and prints the JSON. Nothing touches Sharp.Shared.GameEvents or SourceSdk. So the host gives no sign that the game-event path can be used from outside the library. I'll add the two usings and extend the top-level statements.

For the protocol side, one extra Show call with CMsgTEFireBullets is enough. It has a nested CMsgVector origin and a float field, so the round trip covers more than plain varints. For the event side, the host first has to install the shared game-event system by assigning CSource2GameEvents.Shared a new instance wrapped around CGameEventSystem. ShootPositionEvent.Get probably depends on it, since the new test does the same setup. Then I build a CMsgSource1LegacyGameEvent named "player_shoot_position". Its keys, in order, are a short controller index (type 4), a long tick (type 3) and three float eye offsets (type 2). I pair it with a CSharpGameEventDescriptor that names the keys in that same order. Get takes the descriptor and a CNetMessage. The result is disposable, so I wrap it in a using and print ControllerIndex, GameTick and the three eye offsets.

The descriptor's key order has to match the order of the message's keys. The test already covers a shuffled order and also checks that a null message throws ArgumentNullException, so the host can stay on the straightforward case. The numbers I print, 3, 6400, 12, -1.5 and 0.25, are easy to recognise, which makes a misread field stand out. The header comment needs one more clause for the event reading.